The Azure token-response model used by the LDAP authentication code sits under the misspelled "Authentification" namespace, so Azure-specific models are split across two spellings. It should live under Renvolia.Authentication alongside the code that uses it, and token exchange must keep behaving exactly as it does now.

HandleAuthenticationResponse, in namespace Renvolia.Authentication.LDAP, returns a tuple of CodeExchangeResult and the parsed token reply. It also calls jsonResult.As<...> on the AzureOAuthTokenResult type, which it reaches through the qualifier Authentification.AzureResponseModels. That name probably resolves to Renvolia.Authentification.AzureResponseModels by walking out through the enclosing Renvolia namespace. I am moving AzureOAuthTokenResult into Renvolia.Authentication.AzureResponseModels. Since this file is already nested inside Renvolia.Authentication, the plain qualifier AzureResponseModels then resolves without a using directive. I keep the partial qualifier rather than adding a using, because that keeps it clear at the call site that this is the Azure-specific reply.

The old definition has to go, though it would not clash with the new one, since the two namespaces differ. Any other callers still using the Authentification path need a look and an update, and so do files that import the new namespace for related Azure models such as ErrorResult. I also need to check that nothing named AzureResponseModels exists under the LDAP namespace, because it would shadow the new one. The order of checks and the failure results stay the same. A test should feed a 200 JSON reply through the exchange and pin down that access_token, expires_in and token_type still deserialize. A 200 reply that lacks access_token must still fail with the full JSON kept in Details.